The test helper that records a closed terminal movement for today always puts it on terminal 1. That blocks tests that need a movement on a different terminal, such as one made on the spot with its own financial account. An example is checking that an expense posted from a payment comes out of that terminal's account. The helper should allow choosing the terminal. Existing callers should keep working unchanged.

Right now GravaMovimento builds a movimento_venda_terminal row with a fixed 1L in the terminal column, next to company 1, the given number, the current user and today's date. I want a test where the terminal matters. It creates a terminal_venda row tied to financial account 2, posts an expense on a payment of that terminal's movement, and expects the financial exit to land in account 2. With the terminal hard-coded, that movement would never be linked to the new terminal, so the test could not check it.

The smallest fix is an optional trailing parameter, terminal, that defaults to 1L. I put it in place of the literal in Rows.Add. Because it comes after condicao and has a default, every current call that passes three or four arguments behaves exactly as before. The new test passes null for condicao and then the terminal id. I considered writing a separate helper, or updating the row after the helper inserts it. Both would copy the DataSet setup or add an extra save, so the parameter is cleaner.

The summary comment should say "terminal 1 unless given". The new test should pin down the account, the exit direction, the value and the date of the financial movement. It should also check that posting or reversing twice is refused.